The table adapters' FillTable and UpdateTable methods leave the shared SELECT, UPDATE, INSERT and DELETE commands bound to whatever connection and transaction the last call used. After that transaction is committed or rolled back, a plain Fill or Update on the same adapter still runs against the ended transaction and fails or misbehaves. When no transaction is passed, the connection created for the call is also never released. I want each FillTable and UpdateTable call to leave the adapter as it found it, bound to its own connection with no transaction, and to release any connection it opened itself.

Right now, in the RECIPE adapter, FillTable picks a connection: the transaction's connection if one is given, or otherwise a new FbConnection built from DataCache.ConnectionString. It assigns that connection and the transaction to CommandCollection[0] and points Adapter.SelectCommand at it. UpdateTable does the same for the Update, Insert and Delete commands. Nothing undoes these assignments. Fill reassigns SelectCommand on each call, but it only reuses CommandCollection[0], so it picks up whatever connection and transaction FillTable left there. The existing comments say so openly. The same pattern appears in the REPORT and FOLDER adapters and in at least one more adapter.

That persistence is the bug. Once the caller commits or rolls back, the command still holds a dead FbTransaction, and the next ordinary Fill or Update runs under it. The connection made when transaction is null is never disposed, so each such call leaks one.

The fix is to wrap Adapter.Fill and Adapter.Update in try/finally. In the finally block I set each command's Connection back to this.Connection and its Transaction back to null, and I dispose cn only when transaction was null, because a connection borrowed from the caller's transaction belongs to the caller. Putting this in finally means an exception from Fill, or a DBConcurrencyException from Update, still restores the commands. I could instead make Fill and Update rebind their commands to this.Connection every time. That would leave a half-fixed state and would not release the created connection, so I prefer to restore the commands at the end of the call that changed them. Disposing the connection is harmless here, since DataAdapter.Fill and Update open a closed connection and close it again afterwards.

For the edge cases, reading this.Connection can lazily set up the connection, which is fine. In UpdateTable, reading Adapter can build the commands first, and that still happens before the reassignment, as before. The comments on Fill, FillTable and UpdateTable that describe the lingering binding must be rewritten to say the binding lasts for one call. The same change has to go into every adapter that has these overrides, so the other adapter files still need a look to confirm they follow the same shape.

Tests should check the following. After FillTable with a transaction that is then committed, a plain Fill succeeds and CommandCollection[0].Transaction is null. After UpdateTable, all three save commands point at the adapter's Connection with no transaction. When FillTable or UpdateTable is called with a null transaction, the temporary connection is disposed. When a transaction is passed, its connection stays open and usable. The restoration also has to happen when Fill or Update throws.